The HUD's honor display does not compile against the current data layer. The league lookup by honor points now returns the league model that the data holder keeps in its list of leagues, not the old league info type. The HUD should build again and keep showing the player's honor league name and points.

In the XP refresh, HudView looks up the player's honor league with skDataHolder.GetHonorLeagueForPoints, passing gameSessionHandler.honorPoints. It stores the result as a LeagueInfo and reads LeagueName from it. The data holder now keeps its leagues as a List<HonoryLeaguesModal> named leaguesInfo, so the lookup probably returns that model. Assigning it to LeagueInfo no longer compiles. The file also has a using Utils directive that is probably only there for LeagueInfo.

The smallest fix is to declare the local as HonoryLeaguesModal and drop the Utils using. Adding a conversion back to LeagueInfo would keep a second model for the same data. I still need to confirm that HonoryLeaguesModal exposes LeagueName and objectCode with those exact names, and that nothing else in this file needs Utils. The second call to GetHonorLeagueForPoints already reads only objectCode, so it stays as it is. Reusing league1 there would be tidier, but it is not needed. A test should give a known honor point total and check that the HUD shows the matching league name and the points.